The screen-unlock countdown in HackingCheckpoint is hard to follow. `distance` is really the fraction of time remaining, `screensToUnlock` counts screens that stay locked, and `raduisToUnlock` is misspelled and means screens to switch off. The names should say what the values hold, without changing behaviour.

Each frame, the countdown subtracts Time.deltaTime from lockTimer and divides by LockTimer to get the fraction of time left. It multiplies that by screens.Length and truncates to an int, which is the number of screens still locked. The existing comment says as much: 1.5 left of 3 with four screens leaves 2 locked. The variable holding that count is called `screensToUnlock`, the opposite of its meaning. Then screens.Length minus that count sets how many screens, from index 0 upward, get offcolor. That value is named with a misspelled "radius", which has nothing to do with geometry. I'll rename the three locals to `remainingFraction`, `screensStillLocked` and `screensToSwitchOff`.

This matches the other renames going in alongside it, such as `pt` to `player` and `skele` to `cover`. The arithmetic, the int cast and the loop bound stay the same, so behaviour is unchanged and the comments already agree with the new names. A test, if one is added, should check that with LockTimer 3, 1.5 seconds remaining and four screens, exactly screens 0 and 1 get offcolor.